The reference managers' public array fields (scene cameras, the home 3D scene transform groups, and the others) are null until Unity deserializes them. Code that touches them before that, or on an instance that has not been through scene load, such as a test, hits null. They should start as empty arrays, the same state a loaded scene leaves them in.

Right now ReferenceManagerSplash declares sceneCameras, home3DSceneTransformLoginOrNew, home3DSceneTransformDoYouUse and home3DSceneTransformLetsCreate as bare arrays. A scene load fills them through serialization, so in normal play they are never null. But a component made in code, or one looked at before deserialization, leaves them null. Any loop over them then throws. A null check at every caller would be scattered and easy to forget. An initializer puts the instance into the state the serializer would leave anyway, and in the same place for every consumer. The List fields already do this, for example boundBarsForShaper and popupTutorials, so an empty array matches that pattern. Values set in the inspector still override the initializer when the scene loads, so scene behaviour should not change.

The same gap is in ReferenceManagerEditor, ReferenceManagerStart and the PopupTutorials overlays, so I'm fixing those together, and I'm noting the intent in each reference manager's summary. A test should build each manager without a scene and check that every array field is non-null with length zero. It should also check that a scene-loaded instance still gets its inspector values.